Closing a year that has no revenue or expense balance does nothing visible that lasts. No closing entry is posted, which is right. But the year is then not treated as closed, so the periods screen does not move on to the following year. A year closed this way should count as closed, say so in its own message, and offer the year after. Separately, the journal's filter should stay in place when the open journal is brought back from the ribbon.

Today IsYearClosed returns true only when the ledger holds an unreversed entry whose SourceType is YearCloseSource and whose SourceId is that year. When Nominal(closingDate) is empty, the close posts nothing and returns null, although the periods are still closed. So a year with nothing to close never satisfies IsYearClosed, and the periods view model probably keeps offering the same year. I could post an empty marker entry or store a separate flag, but an empty journal entry would clutter the ledger, and a flag is new state to keep in step. Instead I derive the answer from facts the close already leaves behind. The year counts as closed when it has no year-close entry at all (reversed ones included), every period of the year is closed, periods for year + 1 exist, and Nominal(ClosingDate(year)) is empty.

Requiring that no close entry exists, rather than no unreversed one, matters. A year whose close was reversed must read as open again, even if its balances now happen to be zero. The view model needs a distinct info text for the empty case, and I still need to check that it picks the year after. The test closes the next, empty year and pins the "Periods.YearClosedEmpty" message formatted with Year + 1 and Year + 2, and that Year becomes Year + 2. The journal test also checks that reopening the journal keeps HideCancelled, shows a new entry, and still hides the cancelled one.